The maintenance-report prefill data exposes the crew member's recent flight only as a generic base flight type. Technical crew details get lost to consumers or serialization, even though this flight is always a technical crew's flight. The response should carry the technical flight shape so those fields reach the client.

Right now ResponseMocData.RecentFlight is declared as ResponseFlightExtended from the Flight.Base namespace. My understanding is that the converter builds either a cabin or a technical flight, and for this report the one we hand over is the technical crew's. Typed as the base class, a serializer working from the declared type would probably drop the technical-specific members. Consumers also have to cast to reach them. Narrowing the property to ResponseFlightExtendedTechnical makes the contract say what it actually carries. I prefer this to adding polymorphic type hints, which would leak a discriminator into the response for a case that only ever has one shape.

The using switches to the Flight namespace, where the technical type lives, and the doc comment should say why the narrower type is right. Null stays valid because the flight may be missing. Whoever assigns RecentFlight still needs a check, since passing a base-typed value will no longer compile. A test should serialize a populated ResponseMocData and assert the technical fields are present, and confirm a null RecentFlight still works.